A touch that starts on a UI button, such as pause, and drags off it can be read as a swipe measured from some earlier touch's start point. Cancelled touches also leave their finger stuck unable to swipe again. Both cases should behave correctly.

In ManageBeginOrMovedTouchPhase, the per-finger startPosition in touchInfoArray is only written on Began when the touch is not over the UI. When a touch begins on a button, that finger keeps the start of its previous touch. If the drag then leaves the UI, the distance is probably measured from that stale point, and a short move can count as a full swipe. I record startPosition on every Began, before the uiHit check, so the distance always comes from the touch's own start.

The second problem is swipeComplete. It is only cleared when the finger lifts, and a touch the system cancels never lifts, so that fingerId stays complete and cannot swipe again. I clear it on Canceled as well. A test should start a touch on the pause button, move it less than a swipe, end it, and check that no jump happens.